Rockets fired from a vehicle can be stopped by the vehicle that launched them. On the frame of launch, the rocket's forward collision ray can register the launcher as a solid hit. A rocket should ignore its own launching vehicle so it flies clear instead of stopping against its own launcher.

Each update, the rocket pushes its physical body forward with AddForce along Rotation.GetDir(). It then calls MyWorld.CollisionCheckRay from Location to Location + Velocity * MHelpers.DeltaTime with CHECKTYPE_SOLID. The first argument is the actor the ray skips, and right now the rocket passes itself. So the only thing excluded is the rocket. The vehicle that fired it counts as a valid solid hit, and since the rocket spawns at or inside the launcher, that hit is likely. The rocket already carries an IgnoreActor field, which is probably set to the launcher. The fix is to pass IgnoreActor instead of this, and to correct the comment that claims the launcher can stop the rocket.

There is a trade-off. The ray will no longer skip the rocket itself. I need to check whether CollisionCheckRay can return the caller's own actor when it is not excluded. If it can, the skip has to cover both the rocket and the launcher. I also need to confirm how IgnoreActor behaves when it is null, for example when no launcher is set. A test should fire from a vehicle and check that the rocket leaves the launcher without registering a hit. It should also check that the rocket still hits other solid actors and world geometry.